Tapping save more than once on the interaction screens sends a separate save request for each tap, which can create duplicate interactions. A tap made while a save is still in progress should be ignored. Once that save finishes or fails, the user can save again.

Right now the tap handler calls saveData(selctedInteractionType) without awaiting it. saveData is async void. It shows the loading indicator and then awaits the network work. Nothing stops another tap from starting another saveData while the first is still pending, and the existing comment even says each tap sends another request. Awaiting saveData doesn't help, because async void can't be awaited. Disabling the button would mean tracking every path that re-enables it. The simplest fix is a per-page guard flag. It gets checked and set at the top of saveData, and it is cleared in a finally block so every exit resets it. That covers both the error path with its "Unable to save" alert and the success path. Checking and setting the flag on the UI thread before the first await is enough, since taps arrive on that thread.

The second interaction page has the same saveData pattern, so it needs the same guard. The comment at the call site should describe the new behaviour. One edge case: while the error alert is still open, the flag stays set until the alert is dismissed. A test should show that two quick taps produce exactly one request, and that saving works again after a failure.